The menu click handler in the LantaTix fragment dispatches on bare integers (1, 2, 3, 5). It is unclear which entry each number means. If an item ID changes, navigation quietly breaks. The handler should refer to the menu items by name, so the mapping stays readable and stays in sync with the menu's definitions.

Right now ItemClick switches on item.Id and compares it against literal integers. Case 1 starts NewsActivity, case 2 ProductsActivity, case 3 DevicesActivity and case 5 LogoutActivity. Nothing there ties those numbers to the place where the menu items are built, and the skip over 4 suggests some other item that the handler ignores. That is easy to misread. Because no other code file changes with this one, the Menu class probably already exposes named IDs (ItemNews, ItemProducts, ItemConfigure, ItemLogout). I still need to confirm that they exist and are const, since a switch case needs compile-time constants.

I'd rather use those named constants than an enum or a dictionary of ID-to-activity mappings. That keeps the switch and behaviour unchanged, and each case now points at the menu definition. Each constant must equal the number it replaces, or navigation changes. A test should check that clicking each item still opens the same activity, and that an ID with no matching case still does nothing.